The places list code refers to the MRU member of the PlacesListType enum as PlacesListType_MRU. The enum member is now named PlacesList_MRU, so these references no longer match it. Loading and saving the recent-places list should use the current member name so the code builds and MRU places keep persisting separately from favorites.

LoadFromDisk reads a PlacesListsStore through AppSettings.LoadOrDefault from SettingsPaths.PlacesFile. It then picks either store.Mru or store.Favorites by comparing placesListType against the enum's MRU member. saveToDisk makes the same comparison to decide which list to overwrite. Both comparisons use the name PlacesListType_MRU, which repeats the type name as a prefix. Once the enum member is called PlacesList_MRU, these references have nothing to resolve to.

The fix is only to switch both comparisons to PlacesList_MRU. The logic stays as it is: MRU goes to store.Mru and anything else goes to Favorites. I would not replace the comparison with a check against a favorites member. The else branch already covers every non-MRU value, and changing it would quietly alter behaviour. Other files that use the old name still need a search and the same rename. A test should create an MRU list, save it, reload it, and check that it reads from and writes to Mru while Favorites stays unchanged.